The per-group layout optimization pass hands the optimizer every group each time, even though it is meant to work on one group at a time with unrelated nodes hidden. Each pass should optimize only the group currently being processed, so the work stays focused on that group's nodes.

In the per-group loop, the code hides nodes unrelated to the current `group` through `hider`. Before that, it builds `subProcessIsAllowed` from the negated `IsStepAllowed` check; after hiding, it calls `optimizer.Optimize(groups, 5, 5, 5, subProcessIsAllowed)`, and finally calls `hider.UnhideAll()`. The comment says the full list goes in and the hider decides what stays visible. That defeats the point of iterating. Each pass is asked to consider every group, so work is probably repeated across passes. Any group whose members are hidden gets handed to the optimizer anyway.

The fix is to pass a single-element list holding only `group`, built as a `List<List<zaldaNia.Layout.Graph.Node>>` to match the expected parameter type. I'll also update the comment so it says the hider keeps the group's members and neighbors visible. Whether `HideUnrelatedNodes` really keeps neighbors still needs a look.

The numeric arguments, the abort callback and the unhide step stay as they are. A test should check that each call to `Optimize` receives exactly the current group.